The user-centre tests clean up by hand-resetting the user to a signed-out default and forcing the VIP flags off. The other suites expect the normal signed-in user the program starts with, whose membership decides the feature locks. Each test should leave that user signed in again.

Today Dispose hides the personal panel and steps the engine loop. It then sets Constant.USER_ID to 0, USER_BEAN to null and USER_NAME to "default", and puts back the NETWORK_TOKEN captured when the test was built. It also forces PublicAttribute.IsDredgeVip and isVipLock to false. That fakes a sign-out rather than restoring real state. The VIP flag is a guess that may not match what the boot's account actually is. The captured token field only exists to support this fake.

I'll drop the field and the hand-set values and call ProgramBoot.SignIn(), the same reset the account, export, filter and asset tests are moving to. The real membership then sets the locks again. I still clear isVipLock first so a refusal from one test doesn't carry into the next. Panel hiding and closing the hint window stay as they are. Tests that rely on a user id of 0 after cleanup need a look. A check worth pinning is that after a test, Constant.USER_NAME is the boot's phone again.